The OPC UA device settings no longer build connection parameters. The connectors' OpcUaParameters constructor now uses the new argument names deviceId, messageSecurityMode, securityPolicy and userIdentityAlgorithm. The device should hand over its id, security settings and credentials under these names so OPC UA devices can connect again.

OpcUaDevice builds a BOMES.Persistent.Connectors.OpcUaParameters from its own properties using named arguments. It passes the id as assetId and the three security settings as opcUaMessageSecurityMode, opcUaSecurityPolicy and opcUaUserIdentityAlgorithm. The constructor has been reworked, so those names probably no longer exist there and this call would not compile. The device keeps its properties OpcUaMessageSecurityMode, OpcUaSecurityPolicy and OpcUaUserIdentityAlgorithm. Only the argument labels change, to deviceId, messageSecurityMode, securityPolicy and userIdentityAlgorithm. The password still goes through unmasked on purpose, as the comment says, because the connection needs the real credentials.

I keep named arguments rather than switching to positional ones. They guard against silently swapping the three security values, which are all byte-backed enums. I still need to confirm that the parameter order and types of the new constructor match, and to search for other callers that use the old names. A test should build parameters from a device with distinct, non-default security values and check that each one lands in the matching field.